The child-collection property getters in the FAC service inspection components still call GetChild with a ref argument and an explicit true flag. That form has been, or is being, replaced by an overload that returns the child through an out parameter. These getters need to move to that form so they keep compiling and behave the same way as the other FAC inspection components.

Each of the three getters (InspectionAttachments, Observations, SampleUnits) declares an IComponent, sets it to null and passes it by ref to GetChild with a trailing true. It then checks whether result[0].Code equals 30, which means the child was newly created, and if so sets the child's INSPKEY. The same pattern appears in sibling components (observation attachments, inspection types, type observations), and all of them are moving to an out overload with no flag. I am aligning this file with them rather than keeping a local ref wrapper, because a wrapper would hide the signature change. The trailing true probably meant "create if missing." Since the code-30 branch stays, the out overload presumably still creates the child on demand and reports that with code 30. I still need to confirm that in the base class.

With out, the null initializer is no longer needed, because the compiler requires GetChild to assign the variable. Nothing else in the getters changes: the collection type names, relationship names and the INSPKEY assignment stay the same. I should also search the rest of the project for any remaining ref-style GetChild calls. A test should check that on first access each property returns a non-null collection whose INSPKEY matches the parent, and that a second access returns the same instance without setting the key again.